In the FlexCube UI controls, the SSVA and SSVB combo boxes let the user type arbitrary text instead of choosing one of the listed values. Free-typed entries can be invalid for the device. The boxes should accept only selections from their lists.

Right now AdaptLayout sets ultraComboEditorSSVA and ultraComboEditorSSVB to Infragistics DropDownStyle.DropDown, and the comment there says outright that this lets the user type a value besides picking from the list. That is the source of the problem: the editor portion is free text, so a value outside the list can reach whatever the combos are bound to. Switching both to DropDownList makes the editors selection-only, and the comment should say so. I'd rather restrict input at the control than add validation of typed text afterward, because the list already defines the valid choices.

Edge cases: if the bound value is not one of the list items, a DropDownList editor probably shows nothing or falls back, so I still need to check that the data sources include every value the device can report. A test should confirm that both combos report DropDownList after layout and that typing does not change the value.